The test helper currently carries a workaround that, under Mono, forces the test domain's appSettings to be rewritable and reloads them from the .config file whenever "ruta-reglas" is missing. This hack is fragile. It depends on an internal property of the settings collection and muddles how the rules path is read. I want the helper to read the rules path straight from configuration, with the workaround gone.

Right now `RutaReglas` calls `Ajustar()` before reading `ConfigurationManager.AppSettings["ruta-reglas"]`, and `Ejecutar` also calls `Ajustar()` explicitly after `Reclutar()`. If the key is absent, `Ajustar` reflects into `NameObjectCollectionBase` to flip the non-public `IsReadOnly` to false. It then parses the domain's `ConfigurationFile` with `XDocument` and copies every `appSettings/add` key and value into the live collection. That depends on a private member and on the config file being readable from the test domain, which is why I'd rather the settings arrive properly than patch them at runtime. So I collapse `RutaReglas` into a plain expression-bodied property that does `Path.GetFullPath` on the setting. I drop the extra call in `Ejecutar` and drop the `System.Xml.Linq` import that only the workaround used.

The risk is that where the key really is missing, `Path.GetFullPath(null)` will now throw instead of being silently repaired. I accept that: a clear failure beats hidden reflection. I still need to check that the test project's config actually gets copied and loaded in every runner we use. Separately, the HTTP integration test's polling loop goes from 100 to 300 attempts at 200 ms each, giving the server more time to come up. A test should pin down that `RutaReglas` resolves to the configured rules directory and that `Ejecutar` runs a rule end to end without any reloading.